The unit HTTP service still uses "Thesi" (position) names for operations that actually work on units (Monada). The method that fetches a unit by id, its id parameter, the edit-save method, and the private success callback for that edit all say "Thesi", even though they hit unit endpoints and take MonadaDto. This misleads anyone reading or calling the service. The unit service should name these members after units consistently, with no change to endpoints, verbs, or the toasts users see.

Right now the service has GetThesiByIdAsync(int thesiId), which builds a GetMonadaById resource and returns a MonadaDto with no success toast. It also has UpdateThesi(MonadaDto), which PUTs to baseUrl plus "/Monada" and passes ThesiUpdatedSuccessfullySoNotifyUser as the success callback. That callback shows the "Επεξεργασία" toast. Everything here deals with units, and only the names say "Thesi". They probably came from a sibling service for positions, and they make this API read as if it handled the wrong entity.

I'm doing a pure rename. The method becomes GetMonadaByIdAsync(int monadaId), the update becomes UpdateMonada, and the callback becomes MonadaEditedSuccessfullySoNotifyUser. "Edited" is deliberate: the existing comment says this path differs from Update only by showing the "edit" toast rather than the "update" toast, so the callback name should match the message it shows. The resource string, the HTTP verbs, the error handler and the toast text all stay exactly as they are. I'm not merging UpdateMonada into the existing Update method. The distinct toast is the only difference between them, and merging would change what users see.

Callers have to follow the rename. The unit edit component's save path calls UpdateThesi when Model.Id is not 0, and it now needs to call UpdateMonada. I still need to search the project for other uses of GetThesiByIdAsync and UpdateThesi, including Razor markup, before building. A test should pin down that UpdateMonada still PUTs to the "/Monada" endpoint and fires the edit success toast, and that GetMonadaByIdAsync requests GetMonadaById with the given id and shows no success toast.